Several controller tests in the web UI test project pass without showing that anything real happened. The Travel and Loan tests only check which `_part` tags come back. The budget head count test only confirms that the request fields are echoed back. The payroll control test creates a record and finds it, but never checks that an update to it persists. Nothing covers listing an e-learning course's details. The tests should check actual data: the saved and deleted rows, a changed payroll status, a real head count for an organisation and the units under it, and a course's detail titles.

Right now `BrowserJson.Rows(saved)` for Travel and `BrowserJson.Rows(deleted)` for Loan are checked only by projecting `r["_part"]` and comparing to `header`/`cost` and `header`/`payment`. That proves the response has two parts in the right order. It does not prove the second row carries the right key or amount. The budget test is weaker still. It compares the single row of `MPPHeadCount` with a dictionary of the same `now`, `ObjectClass` and `ObjectID` values that went in. Any endpoint that reflects its form would pass that test.

The root cause is that these assertions are about the envelope, not the content. I want each test to check a value that only correct behaviour could produce. For Travel, the second saved row should be exactly `TravelID` equal to the generated id plus `Amount` of `"150"`. For Loan, the second deleted row should be `LoanID` with `Amount` `"500"`. The amounts are strings in the expected dictionaries, so I need to confirm the rows really come back with string values and not numbers. I also need to check that dictionary equality here does not depend on key order. Another option is to keep the `_part` check and add a value check beside it. Comparing the whole row is stricter, though, because it also catches extra or missing fields.

For payroll, a create-then-find test mostly re-reads what was just written. I will rename it to `PayrollControlIsCreatedUpdatedThenFound` and call `UpdatePayrollControl` between the create and the find, setting `Status` to `LOCKED`. Then I assert on `Status` and not `Period`. Both the create and update `param` values become JSON arrays of one object, while the find still takes a plain object. I need to check that `CreatePayrollControl` and `UpdatePayrollControl` really read a list. If they only read an object, the array form will fail or be silently ignored.

The budget test becomes `BudgetHeadCountCountsTheObjectAndTheObjectsUnderIt`. It asserts `BrowserJson.Row(answer)["HeadCount"]` equals 3 for object `O`/`10000002` on `20240301`. That number only holds if the test data has that organisation plus the units under it, adding up to three on that date. I have to confirm this against the fixtures and not guess. It is also worth checking how units outside the date range are treated, since the date is part of the request.

For e-learning, I extend the existing session test instead of adding a new one, and rename it to say it also lists course details. It calls `GetELearningCourseDetail` with `Course` `SAFE101` and `TrainingType` `ONLINE`, reads `["Data"]["data"]`, and expects the titles `Introduction` then `Fire drill` in that order. The cast goes through the non-generic `IEnumerable`, so the file probably needs `System.Collections` imported. The ordering assumption has to match how the action sorts its results, and the `SAFE101` fixture must contain exactly those two entries. The existing session assertions for `FileType`, `FileData`, `Course` and `Objectid` stay as they are.

In the same spirit, the Excel export test elsewhere should assert the full header row, `EmpID` then `Name`. Today it only looks up column indexes, which would pass even if extra columns appeared. Taken together, the tests should pin down row contents, a persisted status change, a counted hierarchy, and ordered course titles. They should no longer pin down response shapes or echoed inputs.